The campaign map's stage picker (TeamsFull, TeamsOneLeft, TeamsOneRight) has cards that are too tall. At their current size they overlap, so clicking a stage card doesn't reliably open that stage and let each of its missions be picked. Cards should fit the picker layout so every stage card is reachable.

The stage-card sprites TeamsFull, TeamsOneLeft and TeamsOneRight are blank frames 330 by 200. The picker lays out its cards in two rows, stages two and four on top and three and six below. The new lobby test clicks them at y 84 and y 180, which are only 96 apart. A 200-tall frame in the top row probably reaches into the second row's click area, so a click meant for stage three or six can land on the card above. I'm reducing the height to 108 and keeping the width at 330. That is a smaller change than moving the layout positions, and the other sprites in the block stay the same.

The same task touches other places. The DevRip mode goes away, and CampaignFlow now offers GrudgeMatch, Nemesis and Skirmish. The unregistered challenges get an empty PrimaryLabel. The test should click each card in turn, check that the last member of that stage gets picked, and then check that each mission can be selected. Stage four goes last because it opens a notice over the map.